The notification-tap handling in the main activity parses the "category" extra into a variable that is never read, in two places. The unused local clutters the code and probably draws unused-variable warnings. It should go, and which taps are accepted or dropped must not change.

Both OnNewIntent and the startup intent path read "category" from the extras. Each calls int.TryParse into a local isInt, with an out variable category_int that nothing reads. It then checks that category is not blank and that isInt is true before reading the id and title. Only the success flag matters, so the parsed value and the separate bool are dead weight. I'll move the TryParse call into the condition and discard the out value with out _. Because && short-circuits, TryParse now runs only when category is non-blank. That is harmless: the parse has no side effects, and TryParse fails on blank input anyway.

The accepted set stays the same. "3" passes, while "news", empty and whitespace values drop the tap. Both paths must keep identical rules, as the existing comment says. This is part of a wider tidy-up that also touches helper method names in other files, so any callers of those renamed helpers still need a look. A test should send intents with a numeric, a non-numeric and an empty category through both entry points and confirm that only the numeric one is acted on.